The Hugin register code uses the misspelled namespace segment "Entitys" in both the data-access models and the OKC entity models. It should read "Entities" everywhere, so the namespaces match standard English and the project's naming, and so anyone referencing these types finds them under the expected name.

This order manager pulls its Hugin models through four using directives. All of them contain "Entitys": DataAccess.Entitys.Hugin, OKCs.Concrete.Hugin.Entitys, and its OrderEntityModels and ResponseModels sub-namespaces. The misspelling sits in the namespace declarations of the model classes themselves, such as ItemInfo, PaymentInfo, Document, DiscountInfo, CustomerInfo, OrderOkcModel, ListOrder and ResponseItemInfo. So the fix is a rename at the source, with every consumer updated in step. A type alias or a duplicate namespace would only keep the wrong spelling alive. The class names and members stay as they are. Only the namespace paths change, and the files move to matching folders.

In this file only the using lines change; nothing in the method bodies changes. Other consumers, such as the file importing OKCs.Concrete.Hugin.Entitys beside Mappings and Helpers, need the same edit, and I still need to search for any remaining "Entitys" reference, including fully qualified names. The check is that the solution builds with no leftover "Entitys". Serialized JSON should not change, because it carries property names and not namespaces. That is probably worth a quick serialization test on ReceiptDocument.